The doc comment and parameter name of `GetTSI` are confusing. The parameter says "mmc" where Mobile Country Code (MCC) is meant, its description has typos, and the return value is called a Tetra *Short* Subscriber Identity when a full TSI is returned. Callers and readers should see correct, consistent terminology.

`GetTSI` pads a value that is too short. When the intermediate result is 12 characters long, it prepends the country code from a parameter called `mmc`, which defaults to "262". The string is then cut to its last 15 characters. The summary says "MMC", the parameter is described as "Mobive Contry Code", and the returns tag says "Tetra Short Subscriber Identity", although the method builds the full identity. The MNC side is already named correctly, so only the country code is off. I'll rename the parameter to `mcc` and fix these doc texts. Behaviour stays the same, including the "262" default.

Renaming a parameter is not free in C#. Any caller that passes it as a named argument (`mmc:`) will stop compiling, so I still need to search the project for those. The settings class's comment on `DefaultMCC` refers to GetTSI's "mmc and mnc parameters", so it needs updating as well. A test should confirm that short inputs still get the default MCC and MNC prefixes, and that passing `mcc:` by name overrides the country code.